When a puzzle piece such as the press switch copies its peck switches and tracked states and gives them their own ticket numbers, the parts never leave the slots they were copied with. Their entries under the original numbers stay in the ticket map. Each copy should end up registered only under its new number, with the original slot freed. This should hold for every puzzle type that copies parts.

AssignTickets walks switches, then states. Each part gets ticketIds[i] as its ticket and a shellReference built from that id, and each switch also has useTicket set to true. On a pass with register set, it first calls Register with the part's current ticket as the old id and ticketIds[i] as the new one. The first pass, without register, already overwrites each ticket. So by the time Start makes the registering pass, "current ticket" is already the new id. Register is told to move the part from its new number to its new number, and the original entry is never dropped. The old comments about Register running before the overwrite only hold within a single pass.

I don't want to reorder the passes or skip the overwrite on the first pass, since other code probably relies on the new tickets being in place early. Instead, the first pass keeps each part's ticket in an originalTickets list, in the same switches-then-states order, before writing over it. The registering pass then passes originalTickets[i] as the old id. The same fix goes into PuzzleLight, PuzzleDoor, PuzzleGourdPlinth, PuzzleSwitch and PuzzleStartSwitch, which share this loop. Two orderings still need a look: a registering pass with no earlier plain pass would index past the end of the list, and repeated plain passes would append extra entries after the real originals. A test should copy a part, run both passes, and check that the map no longer holds the original ticket and does hold the new one.